The GlobalHelpers network test fails on machines whose host name resolves to no IPv6 address. It assumes that ChangeIPV6 on the local host name always returns an IPv6 string. The test should pass on any machine and still check the right result for that machine's addresses.

Right now the test parses whatever GlobalDataScript.ChangeIPV6(Dns.GetHostName()) returns and asserts that the result is InterNetworkV6. From the other assertions, ChangeIPV6 returns "" when a name has no IPv6 address, as for "localhost" and an unresolvable name. So on an IPv4-only machine or CI container, IPAddress.Parse gets an empty string and throws, and the test fails for reasons that have nothing to do with the helper's logic. The failure is an environment assumption baked into the test.

Rather than skipping the check on such machines, I'll compute the expected value from the same source. I take the first InterNetworkV6 entry from Dns.GetHostAddresses(Dns.GetHostName()) and expect its string, or "" if there is none. This probably matches ChangeIPV6's "first address" behaviour, which I should confirm. Both branches then get exercised depending on the machine. A short comment explaining the expectation helps. The localhost, invalid-host and logged-error assertions stay as they are.